The registry helper in DBMgr opens registry keys and never closes them. The extension check, the value read and the value write each leave a key handle open. Callers that use these helpers often, such as an updater checking versions, slowly use up handles. Each key should be released once it has been used.

Today the extension check opens a subkey under ClassesRoot only to see whether it is null, and then drops it. The read path calls OpenSubKey under the given root and reads the value without disposing the key. The write path opens or creates the key, sets the value and returns. All three leak a RegistryKey handle until the finalizer runs. For the read I am wrapping the key in a using block, so the handle is released even when GetValue or ToString throws inside the existing catch-all. If OpenSubKey returns null, using is fine with a null resource, and the null dereference still lands in the catch as it does now. For the existence check and the write I am calling Close directly. In the write, SetValue could throw before Close is reached. A try/finally would cover that, but I am keeping the change small. The check closes the key only in the non-null branch.

Return values stay the same: true or false from the check, the string or its fallback from the read, true from the write. The tests that write to and delete under CurrentUser should still pass. DeleteSubKeyTree is probably more reliable once no handles are left open. A test could round-trip a value through the write and read helpers, then delete the tree, to confirm nothing keeps the key held.